In the main form, pressing Ctrl+W or F1 triggers the month view or the help topics twice. The key handler fires the action, and so does the matching menu shortcut. Each key press should run its action exactly once, so the view doesn't reload redundantly and help doesn't open twice.

The key handler in MainForm3 has a switch on the pressed key. Under Keys.W, when Control is held, it calls ApplyMonthView directly. Under Keys.F1 it calls ShowHelpTopics. These actions probably also belong to menu items: closeMenuItem carries the Ctrl+W shortcut and helpTopicsMenuItem carries F1. Those shortcuts fire on key down, so the handler's calls are a second invocation. I need to confirm that the shortcuts are actually assigned to those items. I'd rather keep the menu shortcuts as the single source because they stay visible in the menu. Suppressing the shortcut or marking the key handled would leave two paths.

I'll drop both direct calls and leave comments explaining where the action comes from. In the W case the Control branch becomes empty. The leave-kind logic still only runs without Control: Shift gives URLOP and a plain W gives URLOP_WYCHOWAWCZY, so that behaviour stays the same. A test should count invocations. One Ctrl+W should call ApplyMonthView once, and one F1 should call ShowHelpTopics once.